The big-data Excel import has three problems. If saving a block of rows to the database fails, the import hangs forever: it never finishes and never reports the error. Empty row blocks are still sent off to be saved as if they held data. Cells whose column has a custom value function get the function's result, but it is then overwritten by the plain extracted cell value. Save failures should come back to the caller as the original exception, empty blocks should be skipped, and function-mapped columns should keep their computed value.

Today each block from rowBlocks goes to taskSaveBigData. That method takes _semaphore and then starts a Task.Run that calls docManager.saveBigDataPart. After the save it clears the list, adds to sumExecuted under objSumExecuted, releases the semaphore, and sets _signalSaved once sumExecuted equals sumBlockNo. Nothing guards the save. If saveBigDataPart throws, the task ends before the counter is updated, the semaphore is released or the signal is set. The next call to taskSaveBigData then blocks on _semaphore.Wait(), or, if that was the last block, _signalSaved.WaitOne() waits forever. The exception is lost inside an unobserved task.

I am moving the bookkeeping into a finally block so that the counter, the release and the signal always run. A catch stores the exception in a new field. After the wait, the import thread rethrows it with ExceptionDispatchInfo, which keeps the stack trace from the worker. Because the throw comes before result = true, the outer finally still runs its cleanup. I considered keeping the Task objects and waiting on them. But the signal and counter scheme is already in place and the semaphore lets only one save run at a time, so a single captured error fits with little churn. If several blocks fail, only the last error is kept. That is acceptable, because the first failure already means the import has failed. The field has to be reset to null in the same setup method that resets sumBlockNo and creates the semaphore, or a failure from an earlier run would leak into the next one. Before WaitOne I also take and release the semaphore once, so the main thread goes on only after the last running save has left its slot.

Empty blocks are now skipped before blockNo is incremented, so they no longer count as blocks. I still need to confirm that sumBlockNo is built from the block numbers passed to taskSaveBigData. If it is, the existing sumBlockNo > 0 guard still covers the case where every block is empty, so there is no wait on a signal that never comes. ProgressInc still runs for every block.

In the cell-writing loop, when ct.p.func is set, its result is written and then immediately overwritten by extractValue. Making extractValue the else branch keeps the function's value.

Tests should cover four cases. A saveBigDataPart that throws must make the import throw that same exception, not hang. A column mapped through a function must hold the function's output. Input that yields only empty blocks must finish without queuing any save or waiting. A run after a failed run must not rethrow the old error.